If the focus capture fails at the start of a dictation, because the focused window cannot be read, the dictated text must not be lost. Such a failure should be treated like having no insertion target. The recording and transcription should still run, and the result should end up in the preview, where the user can copy it. Today the tests only cover a probe that always succeeds, so this path is neither pinned down nor checked. A flaky focus read must never swallow what the user said.

In the controller tests, the `Probe` fake always returns a fixed `TargetSnapshot` from `CaptureAsync`, and each `Controller(...)` call builds a new `Probe()`. That means no test can make the focus capture throw, and none can check what the controller does afterwards. The wanted behaviour is that a faulted capture counts as "no target", so the flow degrades to the preview just as it does when there is nothing to insert into. I still need to look at the `DictationController` code that awaits the capture. There, the exception has to be caught and mapped to a null target, not left to fault the dictation or leave the state machine stuck.

To drive this from a test, I give `Probe` a settable `Fails` flag. When it is set, `CaptureAsync` returns `Task.FromException` with an `InvalidOperationException`. Returning a faulted task instead of throwing synchronously matches how a real async probe would fail. The probe becomes a `_probe` field, like `_recorder` and `_inserter`, so the test can flip it before building a controller. I add this to the existing preview test, not a new fact. That test already ends in a preview and checks that `ClosePreview` returns to Idle, which is the right neighbourhood for the case.

The test should pin two things: the machine reaches `DictationState.Preview`, and the preview text is the transcribed "Ohne Ziel.". It reuses `ScriptedBackend` and `Dictate`. Building a fresh controller after setting `Fails` avoids any leftover state from the first run. I could also assert on the preview action or on notices, but the core promise is that the text is not lost, so I keep the check to state and text.